The authentication callback handler has several small helpers that store a result in a temporary variable only to return it on the next line. This makes the code noisier than it needs to be. Tidy these helpers so each one returns its result directly. Behaviour must stay exactly the same: the same parsing, the same reads, the same result objects.

Three private helpers in the callback handler follow the same pattern. The query-string extraction builds a string from the first request line: it splits on Environment.NewLine, takes the second space-separated part, and trims the leading slash. It assigns that to queryString and then returns it. GetHttpRequest decodes the bytes read from the stream into message before returning it. GetAuthenticationCodeResult builds an AuthenticationCodeResult from the code and state query values into a local and then returns that. None of these locals is used for anything else, so each one is only a name standing between the expression and the return. I will return the expressions directly.

This is a pure refactor, so I am leaving the logic itself alone. That includes the assumptions the existing comments already state, such as lines ending in Environment.NewLine and a second space-separated part existing, and the single fixed-size ReadAsync. Order of evaluation and exceptions do not change. Existing tests around callback parsing should keep passing as they are. If there are none, a test that feeds a request line like "GET /?code=a&state=b HTTP/1.1" and checks that Code and State come back as "a" and "b" would pin the behaviour. Other files touched alongside probably get the same kind of cleanup and need their own look.